After a WEPP run, creating the erosion pattern adds no soil-loss or sediment-yield layers to the map, even though the classed grids and the grid-name file are in the working folder. Both layers should appear, without any error dialog, so users can see the results.

CreateErosionPattern decides whether to add each layer by checking for weppfloss.arc and wepploss.arc in WorkingDirectory.WorkingDir. The task manager leaves the grids as weppfloss.asc and wepploss.asc, so both checks fail and the method quietly adds nothing. I am fixing the extensions in those two checks. I am not dropping the checks, because they guard against building a layer from a path that isn't there. The nearby comment already notes that a missing grid-name file leaves wt_onsite and s_onsite null, and the existence checks do not protect that case, since the comment sits inside the check.

The test should use the shapes the task manager produces: two small .asc grids and a gridnames.txt that lists the Onsite2 and Offsite2 paths, with no original loss grids present. It should check that no dialog is raised. It should also check the exact layer names and order on the focus map, Offsite2.tif above Onsite2.tif, since the offsite layer is probably added last.